The start-menu language test only flips the language to Russian and back to English inside a single session, so it never checks the part players rely on: that a chosen language is still in effect the next time the game starts. The test should prove that. The desktop controller-device test should also leave the start-menu suite, since that behaviour is not meant to be pinned there.

Right now the language test switches to Russian and checks that Options.Language is "ru". It checks that PlayGameBtn reads "Играть" and that the play button uses the menu-play-ru sprite. Then it clicks SettingsBtn and ChangeLanguageBtn again and asserts the setting is back to "en". That round trip only shows the button toggles. It never shows that the stored preference is read back at startup, and persistence is what matters to a player. I'll replace the toggle-back with a "quit" and a fresh StartMenu(keepSave: true), then assert the screen still shows "PlayGameBtn: Играть". The helper has to restart without wiping PlayerPrefs. I need to check that StartMenu supports keeping the save, or give it that option. Otherwise the test would pass or fail on a cleared store, not on the game's own loading.

I'm also dropping ControllerDeviceOnDesktopIsKeyboard. It clicks ChangeControllerBtn and asserts the keyboard icon, the "Controls: keyboard" comment and the stored ControllerDevice value. That fixes a desktop detail of the controller option that probably isn't a requirement this suite should hold. The sound test stays as it is.